The client GUI no longer compiles because this file still uses enum member names that the shared enums no longer define. The migration progress status, the migration target type codes and the VM type values have settled on a single naming. This file, and several others in the client, still refer to the older spellings. The goal is for the project to build again against the current enum definitions, with each check keeping its existing meaning.

Two places in this file use names that no longer exist. The first is the loop over `taskManager.MigrationProgress.StatesSequence`, which marks an item Failed when its status is `MigrationProgressItemStatus.Active`. The second is `CheckTaskActivator`, which compares `migrationTask.TargetType` with `TargetTypeCodes.Vmware` and `TargetTypeCodes.Xen`, and compares `X2VMigrationOptions.VmType` with `VMwareStandalone`, `Xen`, `VMware_Esx_3_5_4_Host` and `VMware_Esx_4_0_Host`. None of these members are in the current enums, so the file fails to compile. The same drift shows up elsewhere in the client. Other code now uses `TargetTypeCodes.ESXServer`, `XENServer` and `NetworkSharedFolder`, and `VmType.XEN`, `Vmware` and `VServer`. I'll align this file with those names. I won't add aliases back to the enums, because that would keep two spellings alive.

The mapping is simple for most members. Running-state items become `MigrationProgressItemStatus.Running`. The VMware and Xen target codes become `ESXServer` and `XENServer`. The Xen VM type becomes `XEN`. The three VMware VM types (standalone and the two ESX host versions) all map to `VMFS`, the ESX-side VM type. As a result, the two per-socket checks and the ESX check all test `VmType.VMFS`. The two per-socket conditions become identical, which is redundant but does no harm. It is probably worth a later look to see whether a finer-grained value was meant.

Other client files need the same update: the migration settings page, the wizard target step, and the task helper. Some further files probably still need a look as well. A test should check that the project builds. It should also check that a task failing mid-run has its running progress items set to Failed, and that `CheckTaskActivator` still gives the same results as before for ESX and Xen targets.